With the lazy flood fill's default probability index of 1, the fill never spreads around the random seed points, so the world comes out nearly empty. Separately, spawning objects a second time yields far fewer fish, because the spawn probability shrinks with every call. Both should behave consistently: index 1 should fill, and the configured probability should hold on every spawn call.

In `FloodFill`, `floodFillCondition` is `Random.Range(0, indiceDeProb) > indiceDeProb / 2`. The integer overload excludes the upper bound, so with `indiceDeProb` at 1 the roll is always 0, and 0 is never greater than `1 / 2`, which is 0. The fill never triggers. Including the upper bound with `indiceDeProb + 1` lets index 1 roll 0 or 1, so it fills about half the time. Larger indices also gain one more value, which shifts their odds noticeably for small ones; index 2 goes from never filling to filling a third of the time. `SpawnObjects` rescales the field in place with `spawnProbability * 0.01f`, so the second call runs at a hundredth of the first rate. I'd rather treat the field as a plain fraction and drop the rescaling than cache a scaled copy. Scene values written as percentages probably need reviewing as a result.

For tests, the test helper needs to set `spawnProbability` to 0.005 itself, and `Set` has to become public so tests can change `indiceDeProb`. One test should pin that index 1 fills well over 1000 tiles across the first five biomes. Another should check that the first and second spawn calls each produce fish counts between 0.25% and 1% of the water tiles.